Importing ETAP element data fails with a crash in two situations. One is when an element name does not correspond to a known type. The other is when the LocX2 or LocY2 field holds a null value. Unknown elements should be skipped, and null coordinates should be read as empty, so the missing ends are taken as 0 as the existing comment intends.

The code builds a type name by replacing "Bus" in assemblyName with etapElementName and passes it to System.Type.GetType. That call returns null when no type matches, and the next call to GetProperties on elementtype then throws. The simplest fix is to return early when the type is null, so that element is skipped and nothing is half-filled. Throwing a clearer error is the other option, but it would still stop the whole import over one unrecognised element. Whether callers expect something to happen for skipped elements still needs a look.

In the second-end location block, FieldVals[xIndex].ToString() throws if the stored value is null. Convert.ToString returns an empty string for null, so the existing xOne.Length > 0 && yOne.Length > 0 check skips the parse and both ends stay 0, as the comment says. A test should cover an unknown element name and null LocX2/LocY2 values.